A task's sync direction is a numbered value, so a task whose direction was never set looks exactly like a Rhino-to-SketchUp one. There is also no way to mark a SketchUp view or camera update apart from a file import. Directions should be plain text, compared ignoring case, with "unset" being a distinct empty value.

Today SyncDirection is an enum counted from zero, so an unset Direction reads as RhinoToSketchUp. The code that consumes it already treats direction as text. The import queue calls string.Equals with OrdinalIgnoreCase on task.Direction. The pipe server and the import queue refer to names such as FromSketchUp and FromRhino that the enum does not have. Adding an enum member would not fix the silent default, and it would not fit those string comparisons. So I am turning SyncDirection into a static class of string constants and making SyncTask.Direction a string. An unset task then has a null direction.

I am also adding a view direction. RuntimeContext.HandleSketchUpTask assigns it when a task has a View and an empty FilePath. The pipe server now sets SketchUpToRhino, and the queue matches RhinoToSketchUp instead.

Tests should pin down several things. A new task has a null direction. A view-only task gets the view direction, while a task that has both a view and a file keeps its own. Matching ignores case. A null direction probably falls through to the queue's final else branch, and that needs a look.